The JNI callback stubs in the Branch binding for `ServerRequestGetLATD`, in `n_HandleErrors`, `n_HandleFailure` and `n_OnRequestSucceeded`, store the converted managed arguments in locals called `p0` and `p1`. Those names say nothing about what the values are, so the marshaling code is harder to read and to step through in a debugger. I want each local named after the Java parameter it comes from (the context, the cause message, the response, the branch). The sibling request classes and the link builder should get the same naming so all the bindings read the same way. Behavior must not change.

Each native callback on `ServerRequestGetLATD` first resolves `__this` from `native__this`. It then converts every incoming JNI handle into a managed value held in a positional local. `n_HandleErrors_Landroid_content_Context_` puts the context in `p0` and returns the `bool` from `HandleErrors`. `n_HandleFailure_ILjava_lang_String_` reads `native_causeMsg` into `p1` through `JNIEnv.GetString` with `DoNotTransfer` and passes it on with `statusCode`. `n_OnRequestSucceeded` resolves `native_response` and `native_branch` into `p0` and `p1`.

The only problem is naming. The native parameters already carry meaningful names after the `native_` prefix. Dropping that prefix gives `context`, `causeMsg`, `response` and `branch`, which is the most obvious source of names. I'm keeping each type, each conversion call, each ownership flag and the existing comment about borrowed string references exactly as they are. Only the local names and the arguments that use them change.

I considered inlining the `GetObject` calls into the method invocations to get rid of the locals altogether. I'm rejecting that because the separate locals are easier to inspect in a debugger and match the existing stub style. I also have to watch for names that clash with C# keywords or with other identifiers. The link builder's `alias` parameter gets the `@alias` escape. A parameter named `native__callback` produces `_callback`, which is awkward but doesn't collide with anything. None of the `ServerRequestGetLATD` names are keywords, and none of them shadow `__this`, `__result`, `jnienv` or `statusCode`, so this file needs no escaping.

The same renaming applies to `ServerRequestPing`, `ServerRequestGetCPID` and `BranchShortLinkBuilder` so the bindings stay consistent. The GetCPID stubs use nullable annotations and `!` suppressions, and those must stay exactly where they are after the rename. Testing should show behavior is unchanged. The binding project should still build without new warnings. A callback round trip, such as invoking `HandleFailure` from Java with a status code and message, should still deliver the same string to the managed override. `HandleErrors` should still return the override's result to Java.